Audio clips downloaded by the shopping service, and by the other services that build clips the same way, come out nearly silent or wrong. The stored bytes are already float samples, but the decoded values end up scaled down. Clips should play back at the stored amplitude, decoded from the response body.

Today, when the requested asset type is AudioClip, the code passes wwwReq.RawData to ConvertByteToFloat. That method reverses each 4-byte group on little-endian hosts, reads it with BitConverter.ToSingle and then divides by 0x80000000. That division only makes sense for 32-bit integer PCM. Here the data is already stored as floats, so every sample is shrunk by 2^31, which is effectively silence. I'm dropping the division so the float is used as read. I'm also switching the source to resp.Data, the response body, which is probably what should be decoded, rather than the request's RawData.

The same pattern exists in the PetPark, MyRoom and MyLibrary services, so they change in step. The in-place byte reversal still mutates the array it is given. A test should feed big-endian-encoded floats such as 0.5 and -1.0 and check that they come back unchanged. It should also check that the clip's sample count equals the byte count divided by 4.